The view models in the portable project declare their bindable properties as one-liners. Each getter, setter, field assignment and property-change notification is crammed onto a single line. This makes the properties hard to read and review, and annoying to step through or extend. The client form view model has a long run of them: code, name, id, phones, email, address, price category, the id-length and keyboard settings, and the exoneration fields. I want these laid out in the usual multi-line brace style, consistent with the other view models. Behaviour and binding names must not change at all.

Right now every bindable property in this view model is written on a single line. Code, Name, Id, Phones, Email, Address, CategoryPrice, MaxLengthId, KeyboardType, the three exoneration booleans, SelectExonerationType and its index, DocumentNumber, ExonerationInstitution, NumberPercent, MinDate and DateExoneration all follow the same pattern. The getter returns the backing field. The setter assigns the field and then calls OnPropertyChanged with nameof the property. Nothing is wrong functionally. The problem is purely layout: a line that holds get, set, assignment and notification is hard to scan. It also produces noisy line changes whenever someone touches just one part, and nobody can put a breakpoint on the notification alone.

The same one-line style also sits in the sibling view models: the product form, the exoneration view model and the company-info one. So I am reformatting all of them together. This keeps the project consistent and avoids leaving half the files in the old style. Here I only handle this file's region of properties.

I considered a shared SetProperty helper on the base class, with equality checks and CallerMemberName. That would shrink the code and skip redundant notifications. But it changes behaviour: today the setters raise PropertyChanged even when the value is unchanged, and some page logic may depend on that re-notification. It would also mean checking what the base class offers. I'm deliberately keeping this to a whitespace-only restructuring. Each property becomes a block, with the getter on one line and the setter expanded into the assignment followed by the OnPropertyChanged call. Statement order stays exactly the same.

I need to keep exactly what each setter does: the same backing field, the same order (assign, then notify), and the same property name passed to OnPropertyChanged. A copy-paste slip during reformatting, like notifying the wrong name or assigning the wrong field, is the real risk. I'll compare each expanded property against its field declaration carefully. Several properties share a field declaration line, such as code, name, id, phones, email and address. I'll leave those declarations and their initial values untouched: isCheckedNone = true, maxLengthId = 20, keyboardType = Keyboard.Default, dateExoneration = DateTime.Today. The XML doc comment on categoryPrice stays where it is, and so do the auto-properties like ListTypeId and ListExonerationType. In the exoneration view model, the existing expression-bodied getters and string-literal property names stay as they are. I won't convert them to nameof there, since that is beyond a pure reformat.

Nothing outside these view models should need to change. XAML bindings refer to property names, which don't change, and public signatures are the same.

For verification, the build should succeed and the bindings should behave identically. A useful test sets each property on a fresh instance and asserts two things: the getter returns the value, and PropertyChanged fires once with the matching name. It should also assert that setting the same value again still raises the event, which pins down the current no-equality-check behaviour. The defaults should be checked too: IsCheckedNone is true, MaxLengthId is 20, and DateExoneration is today.